In the built level scenes, the player's controller is missing its movement and bounce setup. It has no body reference or Rigidbody2D, no rebound settings, and no link to the robot-ball sprite. As a result the player can't be walked with the arrow keys, doesn't bounce when a skeleton hits it, and doesn't bounce up after stomping an enemy. These behaviours need to work so the tests can exercise them.

Right now the builder adds an Animator, a BoxCollider2D and jugadorControlador to the player. It sets only the move speed, the jump force and the body parts, then calls Rellenar. The controller's own references stay empty: the jugador transform, the RbJugador rigidbody and spriteRendererBolaRobot. So do the rebound values fuerzaRebote, duracionRebote and fuerzaReboteAlAtacarEnemigo. Rellenar probably does not assign a Rigidbody2D or those numbers, so the controller cannot move the player or knock it back. I'll assign the transform and a new Rigidbody2D, and set the rebound values to 5, 0.5 and 8. The bolaRobot child has to exist before I can take its SpriteRenderer. Right now it is created later, inline, for bolaRobotControlador. I'll create it once, earlier, and reuse it there so there are no duplicate children.

For the tests, arrow keys should move the player at roughly 5 units per second. A skeleton attack followed by a one-second wait should leave the player thrown 2 to 3 units sideways. Stomping a skeleton should hide its group and lift the player above y = 3. Ver should also report the player's position, which helps debugging.